The stage test scene has no spline content, so the spline decorator is never exercised: nothing checks that it spawns decorations along a curve at the right positions. The stage should include a curved rail lined with flags, so a regression in spline placement fails the stage test.

Today BuildStage sets up a HoleManager, tee, stage number, hole trigger, bunker and a real-time ColorChanger tween, but nothing that uses BezierSpline or SplineDecorator. I am adding a "Rail" child carrying a cubic BezierSpline with points (0,0,0), (1,1,0), (2,1,0), (3,0,0). The same GameObject gets a SplineDecorator with frequency 3 and a single "Flag" template. The decorator sits on the rail itself, so FindObjectOfType<SplineDecorator>().transform gives the test the rail directly. I parent the Flag template under the stage root, not the rail. Otherwise the template would count toward rail.childCount, and the test could not tell it apart from the spawned copies. The summary comment on BuildStage also needs updating.

In the stage test, after the tween check, I assert that the rail has exactly 3 children. Child 1 should sit at (1.5, 0.75, 0), which is the cubic's value at t = 0.5. Child 2 should sit at the end point (3, 0, 0), within 1e-4. That probably relies on the decorator spacing items evenly from start to end. I should confirm it divides by count minus one rather than by count before fixing those expected values.